The assembly flow reloads a stop point (with its address and orders) and a vehicle type (with its toll category) through the BLL's query-by-example lookup. It passes the eager-load list under a parameter name the lookup no longer recognises, so this code breaks. The reloads must again fetch those related entities, so that stop points join the route request complete and the toll category is set.

This code calls ObterUnicoPeloExemplo twice. The first call reloads a PontoParadaTO by ID and asks for "ENDERECO" and "PEDIDOS". The second loads a TipoVeiculoTO by ID_TIPO_VEICULO and asks for "CATEGORIA_PEGADIO", which feeds requisicao.CATEGORIA_PEDAGIO. Both pass the list as the named argument levarDependencias. The shared lookup in the base layer now probably names that parameter Includes, and the named argument no longer compiles. At the same time the DALs gain getWhere overrides. PontoParadaDAL filters on ID and ROWID_PONTO_PARADA, and TipoVeiculoDAL filters on ID. So an example object carrying only ID should still narrow the query to one row.

The fix is to rename the named argument to Includes at both call sites and leave the navigation strings unchanged. "CATEGORIA_PEGADIO" keeps its odd spelling because it must match the property name. I could pass the array by position instead, but I don't know the exact parameter order of the base method, so the named form is the safer choice. Any other callers still using levarDependencias need a look. A test should check three things: reloading a stop by ID returns its ENDERECO and PEDIDOS filled, the vehicle lookup returns a non-null CATEGORIA_PEGADIO, and getWhere narrows by ID instead of matching every row.